Domain events raised by saved entities are currently published fire-and-forget after SaveChanges and SaveChangesAsync. Callers get the result before handlers finish, never see handler exceptions, and may reuse the context while handlers still touch it. Saving should only return once handlers have completed.

Today SaveChangesAsync calls base.SaveChangesAsync and then discards the task from PublishEventsAsync, so the count comes back without waiting for the handlers to finish. Handler exceptions are lost, and publishing keeps using the context after the method returns. The synchronous SaveChanges is worse: it pushes PublishEventsAsync onto the thread pool with Task.Run while the caller may already be issuing new work on the same context, which DbContext does not support. The fix is to await PublishEventsAsync in the async path and block on it with GetAwaiter().GetResult() in the sync path. GetResult is chosen over Wait so the original exception surfaces and not an AggregateException. Blocking in a sync method is the accepted cost of having a sync API. Queued or cancelled events keep whatever behaviour PublishEventsAsync already has.

The existing context test only asserts "published" after both contexts are disposed. That is too late to prove ordering. I'll move the check to straight after SaveChangesAsync, inside the first context. I'll also save a second item through the synchronous SaveChanges and assert its "synchronous " event was received right away. To make this test fail under fire-and-forget, ItemSavedHandler gets a 100 ms Task.Delay before it records the name.